The printed profile sheet has only three strips under the drawing: Heights, Distances and Pickets. It shows nothing of where the section runs in plan, and no curve information. Everything the printing routine could draw for route tops and curves is fed placeholders, with a zero count, and the linear features are also passed with a zero count. As a result, a printed profile cannot be read against the map. The sheet should also carry a plan strip, with the section and nearby line features, and a curves strip. Both should be worked out from the two end points of the section.

Today the page-printing handler sets up three net rows for `PrintProfPage`: `kNet = 3`, with `rNet`, `nNet`, `iNet` and `sNet` sized for Heights, Distances and Pickets, and a left label column `xNet` of 45. In the long argument list, the block after `iNet` is a count of 0. That count is followed by a run of unrelated `mySub` arrays: `nameAdd`, the `xAdd`/`yAdd`/`zAdd` group, `xWork`…`rWork`, spots, centres and `xOut`. Those arrays only fill parameter slots that the routine will not use while the count is zero. The line-feature count before `nLineCode` is also a literal 0. So the printing routine is probably able to draw a plan and a curve table, but it is told there is nothing to draw.

What is missing is real route data. The section is a straight run between the two wells: (`x1Well`, `y1Well`) named `sName1`, and (`x2Well`, `y2Well`) named `sName2`. I can describe it as a route with two tops. The first top sits at picket 0 and the second at `mySub.xPntProf[kPntProf]`, the chainage of the last profile point. I build 1-based arrays of length 3 for names, coordinates and pickets. I also build the per-top curve arrays: radius, angle, tangent, curve length, domer, bisector, begin and end pickets, and begin and end coordinates. Rather than compute curve elements by hand here, I let `BorderPointMerger.CurveData` fill them. It takes the working, output and parcel buffers from `mySub`, and I pass those the way its signature asks. I take `kCurve` as an out value but do not need it further on this page.

Next I pass `kTop`, `nameTop`, `xTop`, `yTop`, `pikTop` and the curve arrays into the slots that now get placeholders. I have to match the order `PrintProfPage` expects, angle before radius, so I still need to check its parameter list carefully. I also replace the literal 0 before `nLineCode` with `mySub.kLineInput`, so that line features can appear in the plan strip.

The net grows to five rows. Plan has row height 2 and indent 25, and Curves has height 6 and indent 12. `nNet` becomes six entries to match. I widen `xNet` to 82, probably because the plan strip and curve labels need a wider left column than 45. I keep the existing scales, sheet size and picket page splitting unchanged.

There are edge cases. With only two tops the route has no interior vertex, so `CurveData` will probably report no curves. The Curves strip should then print empty instead of failing. I should confirm that `CurveData` copes with a zero-length section, where both wells coincide. `pikTop[2]` relies on `kPntProf` being at least 1, and so does the existing loop over `xPntProf`. On pages after the first, the plan strip should be clipped to that page's `pk1`/`pk2` range, which probably happens inside `PrintProfPage`.

A test should print a multi-page profile and check several things: all five row labels appear; the plan strip shows the section between the two named tops, with line features from `kLineInput`; the curves strip is empty for this straight two-top route; and the Heights, Distances and Pickets rows are unchanged apart from the wider label column.